Many UI scripts prefix every field and method access with a redundant `this.` qualifier, and in one place `base.`. Examples include the buy-confirm panel, its manager, the gold-finger debug panel and the UI particle sorting helper. This makes the code noisy, harder to scan and inconsistent with the style used elsewhere in the project. The redundant qualifiers should be dropped across these scripts. Behaviour must not change: listeners, label text and visibility, debug value entry and particle sorting order must all work exactly as before. The goal is simply cleaner, uniform code that is easier to maintain.

Right now every member reference in these classes is written with an explicit `this.` qualifier. In the buy-confirm panel that covers `_bInitListener`, the `btnOK`/`btnCancel`/`btnClose` buttons, the `labContent`/`labCost`/`labDiamond` labels, and calls such as `AddListener`, `RemoveListener` and `InitUI`. The manager's `ShowBuyConfirmPanel`, the gold-finger panel and `UIParticleSystemControl` follow the same pattern. The particle helper also reaches `transform` through `base.`. None of this qualification changes meaning. It is just clutter that makes short methods like `InitUI` read heavier than they are.

Dropping `this.` is only a no-op when nothing shadows the member, so that is the first thing I check. In `ShowBuyConfirmPanel` the parameters are `nType`, `nCost`, `strTitle` and `callback`, while the fields are `nBuyType`, `curCost`, `curTitle` and `curCallback`. The names differ, so the unqualified assignments still hit the fields. In the gold-finger confirm handler the locals are `userInfoMgr` and `nValue`, which do not collide with `inputDiamond`, `inputPower`, `inputKey` or `inputStar`. In `SetOrder` the locals `depth`, `i`, `j` and `particleType` are distinct from `uiPanel`, `uiPanelChildren` and `uiParticleSystemTypeArray`. For `base.transform` becoming `transform`, I still need to confirm that `UIParticleSystemControl` does not declare its own `transform` member. If it did, the unqualified name would bind differently. I expect it does not.

The event wiring deserves a second look. Expressions like `UIEventListener.Get(btnOK.gameObject).onClick += OnClickBtnOK` use an unqualified method group. Inside an instance method that still binds to the current instance, exactly as `this.OnClickBtnOK` did. The `-=` in `RemoveListener` therefore still produces an equal delegate and actually unsubscribes. The same holds for the method groups passed to `UtilityFunction.AddButtonClickListener`. The `_bInitListener` guards keep their exact logic, so repeated enable/disable cycles behave as before.

I could instead enforce `this.` everywhere for consistency, or leave the files alone and only add an editor rule. The project style elsewhere leans toward unqualified access, though, and mixing styles is worse than either one. So I remove the qualifiers by hand in each affected script, leaving comments, conditions and strings untouched. In `InitUI` that means both `nBuyType` branches, the cost and diamond text formats and the SDK check stay as they are. Further scripts carry the same pattern, so the same sweep applies to them, with the same shadowing check done file by file.

Since this is purely cosmetic, verification is mostly about proving nothing moved. The project has to compile without new warnings about hidden members. For a test, I would open the buy-confirm panel with type 1 and type 2 and confirm the right label shows with the expected text. Clicking OK, Cancel and Close should behave as before, and after disabling and re-enabling the panel each click should fire once, not twice. The gold-finger inputs should still write through to `UserInfoMgr`, and `SetOrder` should still copy the panel depth into the sorting orders.